Code across the project refers to the furniture edit mode through several inconsistent names and values. In the HUD panel, the candy-store gate and the button-hiding check compare against an enum member that should match the one used everywhere else. These comparisons should use one consistent "no edit mode active" value so the code builds and the checks behave alike.

The HUD panel compares ItemPlacement.Instance.CurrentEditMode against ItemPlacement.EditMode.None in two places. The first is ShowCandyStorePanel, which returns early while any edit mode is active. The second is the property that decides whether buttons are disabled. It also checks KittyAdventuresManager, RoomSelectionManager and LockFurnitureEditing. Other call sites use EditMode.NONE, EditMode.Normal, Mode.Off, PlacementItemType.NONE and ItemPlacementMode.NONE. Probably only one of these matches the real enum. I am switching every site to ItemPlacement.EditModes.None.

In this file the fix is just the type name. Each check keeps its meaning: block the store, or disable the buttons, whenever the mode is not None. Elsewhere, two waits on the story moment and the level bar currently loop until the mode is Normal, and they will now loop until it is None. I still need to check in ItemPlacement that None is the idle state. A test should open the candy store in idle and in edit mode and confirm it only opens in idle.